Type inference for sampled values demotes a column's type. After a column has been seen as a long or a double, a later small whole number such as 5 resets it to int. A column should only ever widen, so that mixed numeric samples settle on the widest type seen.

Inside VerifyType, once the value is parsed into convertedObject, the double-promotion test reads as "is Double and lastType is Int32, or lastType is Int64", because && binds tighter than ||. So whenever lastType is Int64, any value returns its own type, including an Int32. A value under Double also has no branch that keeps the wider type, so it falls to the else branch and comes back as Int32 or Int64. Together these let a column narrow back down on the next small value.

I am fixing the grouping with parentheses so that Double promotes only over Int32 or Int64. I also need an explicit rule that an Int32 or Int64 value under Int64 or Double keeps lastType. Grouping alone still leaves whole numbers under Double narrowing through the else branch. Int64 over Int32 still promotes, and non-numeric types still return their own type. The doc comment needs updating to match.

Tests should cover these cases:
- Int64 followed by "5" gives Int64.
- Double followed by "3" gives Double.
- Int64 followed by "2.5" gives Double.
- Int32 followed by a value outside the int range gives Int64.
- A non-numeric lastType followed by a number gives the number's own type.